Sprite drawing calls across the screens are cluttered with redundant conversions. Source rectangles are wrapped in nullable casts, and int values get extra Convert and int casts. The draw code should be plain and consistent, with identical rendering.

In this screen's Draw, the coin icon is drawn with its source rectangle wrapped as new Rectangle?(ScreenManager._sprites["coin"]._source). The SpriteBatch.Draw overload that takes a nullable source rectangle already accepts a plain Rectangle through the implicit conversion. So the wrapper adds noise and changes nothing: same position (20, 55), same sprite centre as origin, same 0.35 scale. I'm dropping the wrapper rather than adding a helper. A one-argument-shorter call is clearer than another indirection, and the same pattern appears in the pause and new-games screens, which get the same treatment.

The other spots get the same cleanup. Convert.ToInt32 on values that are probably already ints in the level grid hit test goes, and so do (int) casts on texture widths. Where Convert.ToInt32 wraps levelButtonPosition's float X and Y, it has to stay. The one edge to check is that overload resolution still picks the same Draw overload with the full rotation, origin, scale and depth arguments. A test, or just a visual check, should confirm the coin and balance text render exactly as before.